A record with only a validTo date is treated as inactive on that validTo day itself. A record with only a validFrom date is treated as inactive on its validFrom day. Both boundary days should count as active, the same way end dates already count in the frozen and two-date checks, so validity is consistent whatever dates are set.

In the branch where validFrom is DateTime.MinValue, the code sets validFlag to false when validTo <= dateToCheck. The record therefore drops out on its own end day. The branch where validTo is MinValue does the mirror: validFlag goes false when validFrom >= dateToCheck, so the start day is excluded too. The existing comment admits this differs from the frozen and two-date cases, where end dates count as inside the range. That inconsistency is the bug. It is not a deliberate rule.

The fix is to make both comparisons strict, validTo < dateToCheck and validFrom > dateToCheck, and to rewrite the comments to match. I'm not touching the other branches, since they already include the boundaries. Time components need a look. If dateToCheck or the stored dates carry a time of day, a strict compare on the same calendar day can still give a surprising result, so I should check how callers normalize them. Tests should cover the only-validTo and only-validFrom cases on the boundary day (valid), one day past or before it (invalid), and a day inside the range (valid).